The 8-digit barcode and the supplemental add-on come out with the wrong guard, separator and digit-set characters. They do not line up with the character mapping the rest of the encoder uses for the barcode font. Scanners and printed output need these strings to use the same mapping as the other symbologies, so these two builders should be brought in line.

The 8-digit builder opens and closes the string with scO4, encodes the first four digits with scD and the rest with scE, and joins any add-on with scLc. The add-on builder starts with scU2 and picks scA5 or scB5 for each digit from the parity string. It puts scAo between digits, but not after the last one (the check is i < al - 1). Those identifiers are unclear. They probably map to characters that no longer match the font table the other encoders use. That would explain why these symbols render differently from the rest. I'll point both builders at the shared constants: scBar for the outer guards, sc7D before the add-on, scM as the add-on start, scG and scH for the A and B parity sets, and scN as the delimiter. I'll keep the loop structure, the parity logic and the rule of no delimiter after the last digit. I'm swapping constants rather than adding local literals so one table stays authoritative.

I still need to check that those shared constants exist with the intended values, and whether the old names are used anywhere else. Tests should check the exact output for a known 8-digit code with and without an add-on, and for two- and five-digit add-ons with mixed parity. They should confirm the guards and delimiters appear, and that none follows the final digit.